The test popup shows the mines and launch pad idle cash values in a garbled way: the suffix name comes before the number and the two run together with no space. It should read like the other cash labels in the game, with the number first, then a space, then its suffix name for amounts from 1000 up.

Today `Initialize` builds each label from two `NumberUtils.GetNumberString` calls with 1000 as the last argument. The first call passes (true, false) and the second passes (false, true), and the results are joined directly. The mine stats item is being brought in line so that (false, true) produces the displayed amount and (true, false) produces the suffix, the part that can be empty. So the popup is probably emitting the suffix first and the number second, with nothing between them. I swap the two calls so the number comes first and put a single space between the number and the suffix. I keep the 1000 threshold as it is.

I considered trimming, but I'm leaving it out. When the value is below the threshold and the suffix is empty, the label probably ends with a trailing space. That seems harmless for a debug popup. The flag order of `GetNumberString` is easy to mix up, so any other callers still need a look. A test should pin down a value above 1000, for example 1500, giving the number, a space, then the suffix name. It should also check that a value under 1000 shows just the plain number.